The getter methods that expose dimension style settings (annotation placement, diametric option, arrow length, style and width, line overshoot, text font, extension gap and overshoot, shoulder length, text gap) each copy the value into a throwaway local named `u` and then return it. This clutters the class, makes the accessors harder to scan and review, and hides that they are plain pass-throughs. The wanted outcome is for these getters to read as simple, direct accessors with exactly the same return values and behaviour, consistent with the other option classes in the client.

Each getter in this class reads one field or calls one method on `localDimensionStyle`. That is either a direct field like `annotationPlacement`, `dimLineOvershoot` or `textGap`, or a call on `firstArrowHead` such as `getLength()`, `getArrowStyle()` and `getWidth()`. The result is assigned to a local `u` of the same declared type and returned. The local does no work. It does no conversion or validation and has no side effect, so the pattern is pure noise. The same idiom shows up across sibling option classes, such as the centre-line, detail-view and hatch getters on `localOptions`, so I am cleaning it up consistently rather than in one place.

I'm going with the smallest possible rewrite: return the expression directly. I'm not changing these into properties or expression-bodied members, because the methods are `public virtual` and callers or subclasses may depend on the `getX()` method names and signatures. Keeping every signature, modifier and return type identical avoids touching any caller. The local's type always matches the return type, so removing it adds no implicit conversion. The arrow-related getters still read from `firstArrowHead`, exactly as before. The setters are left alone.

Behaviour should not change at all, so the existing tests covering these getters should pass untouched. If coverage is thin, a useful test sets each property through its setter and asserts the getter returns the same value. For the arrow getters, it should assert they reflect the first arrowhead's length, style and width.